Binding a MetaDataList or MetaDataView to a DataSet, directly or through a property of the viewed object, fails instead of rendering the first table's rows. Calling DataBind on a MetaDataList with no data source also breaks. Both should work, so that data sets can feed these controls.

When an IListSource reports ContainsListCollection, the list and the view both cast the source itself to IList and take item zero as the inner list. A DataSet is not an IList, so the cast fails. Calling GetList() is the right start, but for a data set that returns a one-item list whose item is a view of the set, not a table. The tables show up as properties of that item through the list's ITypedList, so I take the first property descriptor and read its value to get the first table. The view's lookup for a property named "item" also reads GetIndexParameters()[0] without checking for an indexer. An object with a plain Item property therefore throws. That check needs a length guard.

MetaDataList.DataBind calls GetSource with no null check on dataSrc. When there is no source it should only call base.DataBind(), which is what I understand MetaDataView does. The test needs to pin down three things. A list bound straight to a DataSet renders its first table's row. A view with a property holding a DataSet, plus a plain Item property, renders the nested format. An empty MetaDataList binds without throwing.